This interface class keeps its own full table mapping every memory node type (customer, installation, RCD, circuit, device, test sequence, room and so on) to its EasyTransfer service model. The table repeats a mapping the shared export logic should own. Every new node type or model rename then has to be made in two places, and the copies can drift apart without anyone noticing. The interface should rely on the common mapping. Its exported XML must stay exactly as it is today for every node type.

The class currently overrides GetEasyTransferModels and returns a dictionary literal with about twenty entries. Each pairs a MemoryStructure.NodeType with an XmlDataTypes.EasyTransferServiceModel: Customer to the customer model, Installation to the electrical unit model, Plane to the floor model, TestSequence to EasyTransferComplexMeasurementToReplace, Device and MedicalDevice to their device-under-test models, and so on. Nothing else in this class appears to customise the table. It just states the whole mapping again.

The problem is duplication, not a wrong result. As long as this override exists, the subclass wins. Any fix or new entry made in the shared mapping would be silently ignored here until someone copied it over by hand. I want one owner of the mapping, and I want this class to inherit it. The same cleanup is happening elsewhere: a meter parser's own Format routine is being reduced to a call into MRU200Parser.Format, whose Format becomes internal so it can be reached. That is the same pattern of having one implementation and delegating to it.

I could keep the override and have it call the base method before adjusting a few entries. That only makes sense if this interface really differs from the default, and from the table it does not seem to. So I am removing the override outright rather than wrapping it. Before I do, I have to confirm that the base GetEasyTransferModels is virtual with a real implementation, not abstract. If it were abstract, the class would stop compiling. I also need to confirm that the base returns exactly these pairs.

The edge cases sit in the unusual entries. TestSequence maps to EasyTransferComplexMeasurementToReplace, and MedicalDevice, Device, EpBusBar, EpConductor and Ground each have specific models. If the base table leaves any of these out or maps them differently, dropping the override would change export output for those nodes. Any such gap has to be resolved in the shared mapping, not here. I should also check the other subclasses for the same copied table, because they could be cleaned up the same way. ParseElectricalNode stays as it is. It delegates test sequences to the measurement manager and should not notice where the model lookup comes from.

A test should pin down the mapping this interface resolves. For every node type that the old table listed, the resolved EasyTransfer model should equal the entry that table gave. Ideally I would also have an export round-trip check that the XML for a small tree is byte-for-byte unchanged. The tree should cover a customer, an installation, a circuit with an RCD, a test sequence and a room.